Across the game's MonoBehaviour scripts, member access is written in three ways. Some code uses this.field, some uses base.GetComponent, and some uses the bare name. The training animation script is a good example: field assignments, component lookups and animator triggers sometimes carry this. and sometimes do not, even inside the same coroutine. Other scripts prefix their Start lookups the same way. The mix makes the code harder to read and review. I want one consistent style with no redundant this. or base. qualifiers. No behaviour should change: every lookup, trigger, roll and scene transition stays exactly as it is.

Right now the training animation script qualifies members without any rule. Start assigns MM with this.gameObject.GetComponent and assigns T and ST with this.GetComponent. The switch on the parsed training name calls this.T.LifeTraining and this.T.AvoidanceTraining. SetAnimation writes this.player, this.anim and this.mAnim. In the coroutine, the roll goes into this.random, and some animator calls are prefixed while others are not. The HIT success branch calls this.anim.SetTrigger("TrainingHit") and then, two lines later, calls mAnim.SetTrigger("GLAD") with no prefix. The end of the coroutine calls this.ST.Farm(). Both forms compile to the same thing, so the only cost is readability.

None of these qualifiers is needed to resolve a name. Inside these methods, no local or parameter shadows MM, T, ST, player, anim, mAnim or random. The parameters I can see are named train and monsterName. Because nothing is shadowed, dropping this. cannot change which symbol a name binds to. Dropping base. in DeleteMonster and LoadMonster is also fine. GetComponent is inherited, and nothing I can see overrides it in those classes, but I will check both before relying on that.

I considered the opposite fix: write this. everywhere. Unity code conventionally leaves it out, though, and most unqualified calls in these files already follow that pattern. Removing the prefix therefore takes fewer edits and matches the majority. I will keep gameObject.GetComponent where it is already used instead of folding it into GetComponent. The two are equivalent, but changing it goes beyond pure style cleanup, and keeping it limits the edit to qualifiers only.

The same cleanup belongs in the sibling scripts so the codebase ends up consistent. Those are Rest, Training (its Start lookups, the six *Training wrappers, and the gC and correction assignments in MonsterTraining), SceneTransition, BattleDamage, DeleteMonster, LoadMonster, RippleSkill, MyMonster and BattleAudio. There are probably more scripts with the same habit, so I should search the project for "this." and "base." inside MonoBehaviours. Any place where a parameter really does shadow a field has to keep its qualifier, because there the prefix changes the meaning.

I must not alter any existing comments or logic while doing this. That includes the random roll, UnityEngine.Random.Range(0, 100) minus the age penalty, compared with <= 90. It also includes the camera toggling order, the fixed "BITCOIN/Camera" path, and the ST.Farm() call at the end, which runs on every path once trainingMenu parses. Some behaviour looks questionable but belongs to a separate task, not this one, such as the hardcoded BITCOIN child lookup or the FaildTrain spelling. Renaming a method would break callers, possibly including Inspector-wired events.

There is almost nothing to test behaviourally. The key check is that the project still compiles with identical semantics. After that, a quick play-through should cover one Start per scene: farm training, rest, battle and the workshop load. It should confirm that the component lookups still resolve, that the LIFE and AVOIDANCE training coroutines still fire their animator triggers, and that the scene returns to the farm at the end. If any edit accidentally lets a local shadow a field, this would surface as a null reference or a stale value.